The socket parser that handles incoming integration lists and requests has picked up a lot of noise. Objects are allocated and then immediately overwritten. The response JSON is decoded back to ASCII and the result thrown away. There are casts and null fallbacks that can never matter, and local names that break the usual C# casing. This makes the request path harder to read and review. I'd like it tidied so that only meaningful work remains, in line with similar cleanups elsewhere in the service. Behaviour must not change: the same integration settings get stored and the same bytes go over the socket.

Right now the integration loop creates a fresh IntegrationSettings called exoid and then passes it as an out argument to _globalSettings.GetIntegrationSetting. An out parameter has to be assigned by the callee, so that first allocation is always discarded. The name exoid also says nothing about what the object is. I want to declare the variable inline in the call, name it existingIgSet so it pairs with the updatedIgSet and newIgSet objects around it, and update the two places that read its CId. Behaviour is identical: the branch still checks whether CId is non-null, exactly as before.

In the branch for a new integration, CId is set from CountIntegrationSetting().ToString() ?? "". The method probably returns a numeric count, and ToString on a value type never yields null. That makes the coalesce dead code, and the extra parentheses only obscure it. Dropping both leaves the same string, the current count, as the new CId.

The two semaphore log lines pass (object)workingReq.type to string.Format. workingReq appears to be dynamic, so without the cast the call binds at runtime and still ends up formatting the value through the object overload. The cast adds nothing to the logged text, so I'll remove it. The neighbouring log call already concatenates workingReq.type directly.

The response path is where the most pointless work happens. In both the success path and the catch block, the code encodes the JSON to UTF-8 bytes and then calls Encoding.ASCII.GetString(msg) without using the result. That is a wasted decode on every response. It has no side effect, so deleting it cannot change what reaches ConnSocket.Send. While I'm there, SentJson is a local and should be sentJson. It is declared separately in the try and catch scopes, so renaming it in both is purely local. I'm deliberately not touching the encoding choice, the Send, Shutdown and Close sequence, or the error JSON format. Those are visible to whatever client reads the socket, and this task is about noise, not protocol.

The same kind of cleanup is going into the worker and the appointment-status helper at the same time. There, a discarded ReadRequest into an unused Query goes away, and so do allocate-then-reassign patterns and the pre-declared DateTime out variables. I'll keep the style consistent with those: inline out declarations and direct var assignment. In this file nothing else needs adjusting, because none of the renamed identifiers are visible outside their methods.

To pin this down, a test should feed the parser an integration list containing one id that already exists and one that doesn't. It should then check two things: the existing one keeps its CId while its TsId, Type and DataSource are updated, and the new one gets CId equal to the prior count as a string. A second test should capture the bytes sent on the socket for a normal request and for one that throws. It should assert they are the UTF-8 encoding of the same JSON produced before, including the error wrapper in the failure case. Log output for the semaphore messages should still contain the request type in quotes.